When a merge row has no change, the predecessor row's branch array lists only the indexes of occupied columns. Empty columns vanish, so the array no longer lines up with column positions. Every column should keep its slot, and empty ones should be marked as having no branch. That way the row stays aligned with the after states.

In ComputePredecessorRow, when change is null, I build the branches by walking afterStatesList and adding the index of each non-null state to a List<int>. For after states {a, null, b} that gives {0, 2}. The array has fewer entries than there are columns, so whatever reads branches by position sees column 2's branch at slot 1. The fix is to size branches to afterStatesList.Count and fill each slot directly: the column index when the state is non-null, otherwise -1. I use -1 because the current branch argument to MergeInfo already uses it for "none".

The empty-list case still yields an empty array, and the other MergeInfo arguments stay as they are. I also need to update the comment to say {0, -1, 2}. Consumers that assumed a compacted array probably need a look to confirm they skip -1 entries. A test should pin {a, null, b} to branches {0, -1, 2}, and a list with only nulls to all -1.